When the footing report has top steel in only one direction, the RTF output leaves a formatting group open on the top-steel rows. Group nesting then differs depending on which direction needs no steel, and later text can inherit that formatting. Both cases should close their groups identically.

In the top-steel section of the report, each row opens a small-font group with fnprint("{\\f2\\fs14") and then prints pr_buf. In the branch that prints the scns[334] text, pr_buf is set to 36 spaces with no closing brace, so that group is never closed. The result is that the group depth depends on which direction happens to need no top steel, and everything after it sits one level deeper. The fix is to append "}" to the padded blank string in that branch, so it ends its group the way the other row does. I'd rather close it where the buffer is built than add an extra fnprint, because that keeps the row's print calls as they are. The other branches of this block probably deserve a look for the same slip.

The test should build the same two-combo case twice, once with only ZWind set and once with only XWind set, which gives top steel parallel to X only and then Z only. It should count the groups still open in the RTF before "QUANTITIES" and require both runs to agree, with a fixed baseline of 2 so that a leak in both branches at once would also fail.